Opening an inherited behavior for override in the entity editor can crash when an open process editor's process has no base process definition. That is the case for any ordinary, non-override process. The lookup should skip those editors and still find a matching open override, or else open a new one.

The lookup scans openProcessWeakReferences for an alive, undisposed editor. It then reads reference.Target.ProcessDefinition.BaseProcessDefinition.Id and compares it with behavior.ProcessProperty.ProcessDefinition.Id. Only overrides carry a BaseProcessDefinition, so any other open process editor in the list probably has a null there. The first such editor the predicate reaches throws a null reference exception, and overriding the behavior fails whenever an unrelated editor comes before any matching override in the list.

I'll add a null check on BaseProcessDefinition before the Id comparison, in the same short-circuit chain that already guards IsAlive and IsDisposed. An editor with no base simply doesn't match, which is right, because it can't be an override of this behavior. A null-conditional comparison would also work, but the explicit check fits the existing style. Nothing else needs to change: if nothing matches, processId stays null and a new process is opened, as the comments say. A test should have a plain process editor open alongside, or instead of, an override editor. It should check that no exception is thrown, that the existing override editor is reused when present, and that a new process opens when it isn't.